The ControlObject class has leftover naming and clutter that make the rotation logic hard to read. The per-change rotation property has an unclear, inconsistent name, Modi_Rotation. The constructor also fetches the type into a local that is never used. Please give the rotation delta a descriptive name and remove the dead code. Rotation values and how they are stored must not change.

Today the Rotation setter stores the step in Modi_Rotation as (value - _rotation) * 9 degrees, because each 10 of Rotation is a quarter turn. It adds that to totalRotation and then normalizes only the stored step. Values at or above 360 are reduced modulo 360. Negative values go through (x % 360 + 360) % 360, so -90 becomes 270. The name Modi_Rotation says nothing about what it holds, so I am renaming it to RotationChange and updating the comment that mentions it. The property is XmlIgnore, so saved files are not affected by the rename.

I am keeping the arithmetic exactly as it is. That includes totalRotation taking the raw, unnormalized delta, and the branch order. Any other code that reads Modi_Rotation, probably the drawing or rotation handling in sibling controls, still needs a look and has to move to the new name too, or it will not compile. The local `type` in the constructor is assigned and never read, so removing it changes nothing. This is the same kind of cleanup I am doing in ControlImage and MainForm. Since behaviour is meant to stay fixed, a test should pin down that setting Rotation from 0 to 10 gives RotationChange 90. Lowering it by 10 should give 270. Setting the same value again should give 0. In each case totalRotation should add up the raw deltas.